The over-limit material screen for bikes is still written against the old network and UI layer, while the rest of the custom screens (bike strengthen, bike over-limit, weapon over-limit material) now use the newer request/listener style, the newer bike model and the shared error codes. This screen should work the same way they do. It should list the player's other bikes as material candidates and send the over-limit. It should play the evolution animation and report failures under the current error codes. The result screen should show the bike the server sends back, not the copy this screen held before the request.

Right now `onEnter` either reuses `selecteBike.overLimitMaterialList` or builds a `GetBikeListRequest` by hand, filling in `over_limit_any_csv`, `has_live` and `page_amount` before `Excute` on `GameState.HttpRequester`. The list is then handed to `createBikeMaterialItem` with `Bike.SelectedFunction.OverLimit`. Clicks reach `onClick_BikeMaterialItem` only because `createCommonObject` registers a listener first. The over-limit call is built the same way through `StealthPromotedMaterial`. The animation comes from `UI_Composition`, and the sound is chosen by whether `great_success` is positive. `endDirection` calls `GameState.PopUserData` and passes the local `selecteBike` to the result menu. Errors use `GetBikeListError` and `OverLimitBikeError`. All of this belongs to the old layer, and the sibling screens are already moving off it.

I want this screen to follow the pattern the other screens use. The bike list comes from `GetBikeListRequest.send` with a `GetBikeListListener` wrapping this screen, and the over-limit call from `OverLimitBikeRequest.send` with both Ids. The cached material list goes away. Under the new model, the candidates are simply the player's bikes. I build one material cell per bike through the item class's own factory, passing this screen's game object as the tap target, so taps still end up in `onClick_BikeMaterialItem`. That makes the separate listener registration unnecessary. `createCommonObject` can then create the common error objects instead, which the error helper presumably needs before anything fails.

One thing the old request did on the server side was filter the candidates. The new request has no such parameters. So on the client I exclude the base bike by comparing `Id`, since a bike can't be its own material. Whether other bikes also need filtering out, such as ones in use or otherwise ineligible, still needs a look at what the new list returns and what the server rejects.

For the animation I follow the evolution direction prefab. I add it as a child of `direction` and give `DirectionEvolutionBike` the base bike, the material bike and the whole response, so it can decide how to present the outcome. The `great_success` branch and the two composition sounds go away in favour of a single decide sound effect. The 80-unit offset and hiding the scroll view during the animation stay as they are. I keep `response.OverLimitBike` in a field so `endDirection` can give the result screen the server's updated bike. Passing the stale local copy would show pre-over-limit stats. Dropping `PopUserData` assumes nothing earlier in this flow pushes user data any more. That needs checking where the flow begins, because an unmatched push elsewhere would leave state behind.

The error mapping keeps its shape. The already-limited case keeps its own message, now under `ErrorCode.Error_Strengthen_Bike_Limited`, and every other code reports `ErrorCode.Error_Over_Limit_Bike_Failed`. A failed list fetch reports `ErrorCode.Error_Bike_Not_Exist`. These constants, the `Rebirth1.Sys` using, the evolution direction resource path and the item factory all have to exist alongside this change. The bike over-limit and strengthen screens are being moved in the same spirit.

Tests should check several things. The material list never contains the base bike, and it does contain every other returned bike. Tapping a cell reaches `onClick_BikeMaterialItem`. The result screen receives the bike from the response, not `selecteBike`. The already-limited code keeps its specific error, while an arbitrary other code maps to the generic over-limit failure. A list failure reports the bike-not-exist error. It is also worth covering a response with no bike in it, to see what the result screen does with null.